Video playback in the Direct3D9 renderer always stops at the end of the clip and raises the completion event, even when the video is meant to loop. Looping videos (backgrounds, attract screens) should restart on their own and not report completion.

There are two places where playback reaches its end. One compares CurrentPosition against Duration. The other sits inside a try block in what looks like a background watcher. Both call Stop() and then fire _videoCompleted if anyone has subscribed. There is an isLooping field, but neither path checks it, so a looping video ends just like a one-shot video. The fix is to branch at both sites. If isLooping is set, call Play() right after Stop(). Otherwise fire the completion event as before. I'd rather keep Stop() then Play() than try to seek back to zero in place, because Play() already resets state and probably starts a fresh watcher.

The tricky case is the watcher path. Play() is called while this drain still holds the lock, so the new watcher can only take the lock after the drain finishes. I'll leave a comment saying so, so nobody later moves Play() outside the try or starts waiting on the new watcher from here. Tests should check three things. A looping video restarts and never raises _videoCompleted. A non-looping video still raises it exactly once. The watcher path does not deadlock when it restarts.